Several local variables in the properties view code have names that are misleading or meaningless, which makes the logic hard to follow and easy to get wrong. The worst case is the "don't warn about libraries from another locale" setting: the flag is named as if true means "warn me", while the code returns early when it is true. Other names, like "rometf" for the files filter or "ills" for combo box items, say nothing about what they hold. The names should describe what the values actually are, with no change to behaviour.

The properties view reads registry settings and fills combo boxes, and the local names there work against the reader. In the background worker that loads libraries, the integer read for QKBFilesFilter is called rometf and then cast to VaultFileFilter. In CheckSelectedLibLocale, the bool read for DontWarnLibFromOtherLocale is called i_warnme. The method returns early when it is true, passes it by ref to PopupMessageBox.InfoDontShow, and writes it back to the same key. So the name says the opposite of what the value means, and anyone changing the method could easily flip the logic by mistake.

The fix is a rename only. I call the filter value filesfilter, and the locale flag dontwarn, so it matches its setting key and the early return reads correctly. In the combo box fillers, the string array copied from strings becomes items, and the AbbrevDesc array from strings.GetArray() becomes abbrevs, since both were named ills. I considered inverting the flag so that a name like "warnme" would be accurate, but that would mean negating the read, the write and the ref argument to InfoDontShow. That adds places to get wrong for no gain. Matching the name to the stored meaning is the smaller and clearer change.

The same kind of cleanup goes on in a neighbouring matchcode layout file. There pos_min and pos_max become low and high, x and y become min and max, and the sens parameter of AddPanel becomes token. That last one matches the panel.Token used elsewhere in that file. I need to keep the argument order to AddRange intact there: it takes y then x today, which is max then min. Any other uses of these locals within their methods have to be renamed too, or the build fails, and none of them are fields, so no outside code is affected.

No behaviour should change. A useful check is that the locale warning still appears once and is suppressed after the user ticks "don't show again". The files filter should still apply the stored value, and the combo boxes should still show the same entries and selection.